Tests that redirect downloads through the UNITY_WWW_HOSTS environment variable each set and clear it by hand. Some rely on a dispose hook and some clear it inline. A test that fails early can leak its host mapping into later tests. Every test's mapping should be cleared automatically when the test ends.

The listening-scene helper sets UNITY_WWW_HOSTS directly through Environment.SetEnvironmentVariable. CartoonTests then reimplements IDisposable explicitly only so it can clear that variable before calling the base Dispose. Other tests do the same job differently. The scanner download test uses a ScannerHosts using-block that restores the previous value. The main-menu and spell-hub tests set the variable and then null it a few lines later, and that cleanup is skipped if an assertion throws first. Having several patterns for one global is the root problem.

I'm giving World a static Hosts(map) setter and making World.Dispose null the variable before Player.Reset. The static helper ListeningScenes can call World.Hosts, and the explicit Dispose in CartoonTests can go. Restoring the previous value, as ScannerHosts did, seems unnecessary once every test starts and ends clean. FreePort moves into ScannerScenes. A test should check that the variable is empty at the start of each test.